When the popup window closes, the shrink-and-drop exit animation does not play in step with the rest of the close sequence. It runs as its own separate animation, so the motion and the final hide are out of order with the earlier close steps. The close should play as one ordered animation.

In the close path, a sequence `seq` is already being built: it ends with a callback that fades the modal layer and the window itself over 0.5f * 0.333f. Right after that, the code starts a fresh sequence with FairyGUIAction.createSequence(this) and Joins the scale to 0.35 and the moveYTo(oldY + 800f) onto it, then appends HideImmediately and an OnUpdate. That second sequence starts on its own timeline, so it probably does not wait for anything earlier in `seq`. It also leaves two live sequences on one window, and code that stops or kills `seq` would likely miss the second.

I'll chain the scale and move onto `seq` instead. The scale has to be Appended, not Joined, so it starts after the steps already in `seq`. The move still Joins the scale, so both run together, with HideImmediately and OnUpdate after them. A test should check that the scale starts only after the earlier steps and that HideImmediately runs once, when the motion ends.